In the PowerUps spawner, several fields and locals have names that say nothing about what they hold: s1, s2, Posx and xx. Posx also differs from the field posx only by case, which makes it easy to mix the two up. Anyone reading the power-up spawning, the alternating truck pattern in enemygen or the lane pick has to trace each variable to learn its role. I want these renamed so the names say what they hold, and the comments updated to match. Spawning behaviour must stay exactly the same.

Right now the power-up spawner picks a random x between -13 and 13 into a local called Posx. It compares that against the field s1, which holds the previous pick. It skips the spawn if the new x falls strictly within 5 units of the previous one. Then it stores the new x in s1 whether or not the spawn happened. In enemygen, s2 works as a toggle. When it is 0, the call places trucks in both side lanes and sets it to 1. Otherwise it places one in the centre and sets it back to 0. The lane helper rounds a random float in 0–2 into xx and maps it to posx. None of these names carry their meaning, and Posx shadowing the field posx only by letter case is a real trap.

This is a pure rename. s1 becomes lastx because it is the last chosen power-up x. s2 becomes centrenext because a nonzero value means the next call places the centre truck. The local Posx becomes powerx, which removes the near-collision with posx. xx becomes lane. I am keeping s2's float type and its 0/1 comparisons. Turning it into a bool would read better, but it would change the field's type and go beyond a rename, so I'm leaving that alone. The field posx stays as it is, because it really is the chosen x position.

The comments that mention s1 and s2 need to use the new names, including the note that lastx is updated even when the spawn is skipped. All three fields are private and uninitialised, so they default to 0. The first power-up spawn is therefore still skipped whenever its x falls between -5 and 5 exclusive, and the first enemygen call still takes the side-lane branch. The rename keeps both.

Since these fields have no access modifier and are not marked serialized, they are probably private, so no other script or scene data should depend on the old names. That is still worth a quick project search. A test only needs to show unchanged behaviour. With a fixed random seed, the power-up positions and the side/centre alternation should be identical before and after, and the lane mapping of 0 to 0 and 1 to 10 should hold.